MiracastReceiver can only be obtained by wrapping an existing native object. There is no public way for callers to construct a new instance with `new MiracastReceiver()`, even though the Windows Runtime class is activatable. This leaves the projection short of the WinRT API surface, and the same gap affects several other Windows.Media sealed classes.

Today MiracastReceiver exposes only an internal constructor that takes a WindowsRuntimeObjectReference and hands it to the base class. That serves marshaling, but user code has no way to create a receiver. The runtime class supports default activation, so the projection should offer a public parameterless constructor that activates it.

I'll follow the pattern the other sealed media classes use. The new constructor calls the base WindowsRuntimeObject constructor with the DerivedSealed activation tag, the class's activation-factory object reference `_objRef_Windows_Media_Miracast_MiracastReceiver`, and the default interface IID `IID_Windows_Media_Miracast_IMiracastReceiver`, with Agile marshaling. I should confirm that the `_objRef_Windows_Media_Miracast_MiracastReceiver` static exists in this class and points at the right activation factory; if it doesn't, I add it. A test should construct a MiracastReceiver with `new`, check that its default interface is IMiracastReceiver, and check that an event such as StatusChanged can still be subscribed.